The bullet prefab builder takes a `color` argument that it apparently never uses, since the bullet's look seems to be chosen from the player's color ID alone. Drop that redundant parameter so the signature reflects what actually drives the bullet's appearance and callers stop passing a value that has no effect.

When a player is built, `BulletPrefab` is called with both `colorID` and `color`. Inside, it creates a "Bullet" box of 0.2 by 0.2 and adds a `TrailRenderer`. As far as I can tell, the bullet's appearance is keyed off `colorID`, which makes the `Color` argument dead weight. That invites confusion, because a reader would assume the passed color tints the bullet. I remove the parameter instead of starting to use it, because the color ID already settles the visuals and I don't want two sources of truth that could disagree.

Before dropping it, I still need to check the rest of the body for any leftover reference to `color`. It is a static private helper, and the call in the player setup is the only one I know of, but I should search for other callers. The `color` variable in the player builder probably still serves other parts, so it stays. There is no behavior change to pin in a test beyond the project compiling and bullets keeping their per-player look.